The inbox window that opens alongside the main window is not tested for closing once another window takes the focus. It should close like a transient popup, and the product should be told the main window closed. A regression test should pin this down.

When the product requests the main window with a placement and theme, an InboxWindow appears. The behaviour I want to hold is that losing the focus closes it and the product's MainWindowClosed event fires. Under the headless platform no other window ever actually takes the focus, so I have to raise the deactivation myself. The window's platform implementation has a Deactivated callback, but it is not public. I reach it by reflection, cast it to an Action and invoke it on the UI thread. That is the same path a desktop platform takes, so I prefer it to closing the window directly or calling a view-model method, which would skip the focus handling I want to cover.

The test connects a product, checks that WindowOpened is true, and waits for the InboxWindow to appear. It wraps the inbox in CloseOnDispose so a failure doesn't leave it open. A TaskCompletionSource, completed with TrySetResult in case the event fires more than once, records MainWindowClosed. Waiting on it with WaitTimeout turns a missing close into a clear timeout instead of a hang.